The monitoring block that scores month-over-month change from fields 180 to 183 of the SAM data is labelled as the ventilator (인공호흡기) change-ratio check. What it actually computes is pressure-ulcer improvement (욕창 개선). The four previous-month lists are also named only pre_list1 to pre_list4, so nothing says they are stage values. Anyone reading or maintaining this indicator is misled about what it measures. The labels and names should describe pressure-ulcer stages, and the monitoring results must stay exactly as they are today.

This method reads tb_SAMData, filters it to the current or previous month, and collects previous-month rows into parallel lists: name, resident, behos date, and four integers from columns 180, 181, 182 and 183. For each current-month patient it finds the matching previous row at index j. It then computes sumPre and sumNow and derives a severity weight. The weight is 4 when field 183 is non-zero, stepping down to 1 for field 180, and 0 when all four are zero. That is a staging scheme. Four ordered columns where the highest non-zero one sets the severity look like pressure-ulcer stages 1 to 4, not ventilator data.

The region labels contradict this. The setup region is titled "1. 인공호흡기 - 기본" and the calculation region is titled "인공호흡기 변화비율 모니터링 처리". Both point at ventilator monitoring. This is probably a leftover from a block copied from a ventilator indicator whose titles were never updated. The generic names pre_list1 to pre_list4 make it worse. A reader has to trace them back to arrObj11[180..183] and then infer their meaning from the weighting logic.

I'll retitle both regions to 욕창 개선 (pressure-ulcer improvement) and rename the lists to pre_listStage1 through pre_listStage4. Stage numbers match the weight values they feed, so the weightPre cascade reads directly: stage 4 gives weight 4, and so on. I considered two larger options. One is a small record type per previous row. The other is named constants for the column indexes 180 to 183. Either would be reasonable, but both go beyond relabelling. Staying with the parallel lists keeps the change free of behaviour risk. The lists are locals of this method, so the rename is contained to it. I still need to update every reference: the declarations, the four Add calls, the sumPre expression, the previous-month presence check, and the weightPre cascade. The current-month side reads arrObj11 directly by index, so it has nothing to rename.

Nothing about the logic changes. The presence check is still pre_listStage2 + pre_listStage3 + pre_listStage4 > 0. So the existing comment about a previous row with only field 180 set still describes the code after the rename. Whether that condition is right for an improvement indicator is a separate question, and I'm not settling it here. Mixing a behaviour change into a rename would make both harder to review. The comments that describe fields by number stay accurate, because the indexes don't move.

I'll check that no other part of the method still says 인공호흡기 in a comment or in a string that ends up in resultValue. A label there would keep showing the wrong indicator name to users. I should also check whether other methods in this file carry the same copied titles. If so, they may deserve the same correction, but only where the code really is pressure-ulcer logic.

Since the change is a pure rename, the test that matters is equivalence. Take a fixed tb_SAMData with previous- and current-month rows that cover several cases: all zeros, only field 180 set, mixed stages, and a rising or falling highest stage. The resultValue produced should be byte-for-byte identical before and after. That pins down that no reference was mistyped and that the weights and sums are unchanged. A compile is the other check: any missed pre_listN reference will fail to build.